Saving and loading a game does not keep some objects' own state. A bear trap that has caught a robot comes back wrong after the game goes through the pause menu's save and the Load Game list: it should still be shut and still holding the robot. An autocrafter saved partway through a craft, with its inputs already taken, should finish that craft and produce the item after loading, not lose the inputs. Players expect a loaded world to carry on where they left it. This flow needs end-to-end test coverage.

The trap's Save override first builds directoryName with the same naming base.Save uses, so its objectdata path matches. It then calls base.Save(parentPath) immediately. Only after that does it parse saveString into a PlaceableObject_Save, build a PrimitiveRakeTrap_Save that adds isArmed, and assign the JSON back to saveString. By then base.Save has already written the file, so the extended record is never written. A loaded trap probably reads a plain record with no isArmed, which would explain why it does not come back shut.

The smallest fix is ordering. saveString is already filled before Save runs (the comment should credit GenerateSaveFiles, not base.Save), so I can build the extended record first and call base.Save last, so it writes the record that includes isArmed. If the JSON does not parse, the catch block should still call base.Save before returning, so the object gets at least its base record instead of nothing. I could write the objectdata file myself using finalObjectPath, but that would repeat the base class's writing logic and could drift from it. Letting base.Save stay the only writer is cleaner.

isArmed alone does not restore the hold. After loading, the trap needs its ConfigurableJoint connected to the caught robot's body, and the robot has to stay stopped. I need to check how the trap's Load and the robot's own load restore that link. The robot may also load after the trap, so the reconnection probably has to wait until both exist. The autocrafter is a separate problem. Its inputs are consumed when a craft starts, so the save probably also needs the progress and the selected recipe, or the loaded machine has neither the inputs nor a craft running. I still need to look at how its inventory and output slot are saved.

The test should go through the real flow: start a new game, save and quit from the pause menu, then click the entry in the Load Game list. Before saving, it places a bear trap with a robot created just above it via RobotsManager, and checks that isArmed has gone false. It also places a coal autocrafter, gives it two research crystals, one steel ingot and fuel, switches it on, selects the orange science token recipe, and waits until progress passes 10. That needs the BotFramework and Manufacturing namespaces imported.

After loading, the test should pin down several things. There is exactly one robot, and the trap is still not armed. The trap has a ConfigurableJoint whose connectedBody is that robot's botRB, and the robot's stopAgentPursueForce is true. On the autocrafter side, its inputs hold no steel ingot, so the ingot is not handed back. Within the wait, the first output slot reaches one item, and that item is the orange science token.